The trace-type enumeration member for the max-average trace has been renamed, so this model-access code still refers to the old name and no longer builds. Getting and setting the max-average value per trace type needs to work again under the enum's current naming.

The model-access class keeps one backing field per trace type. A switch on TraceTypes returns the value for reading, and a second switch assigns it for writing. Both switches still use TraceTypes.MaxAvg for _maxAvgValue. The enum member is now TraceTypes.MxA, in line with the renames of StoringMode and MeasurementType members elsewhere, so these two case labels no longer compile. The fix is to point both labels at TraceTypes.MxA and leave the field and the rest of the mapping alone. Max, MaxPeak and the others keep their names.

I could add an alias to the enum that keeps the old name, but that would undo the rename. Updating the references is more direct. Other uses of the old member name across the project probably still need a look. A test should set a value through the MxA trace type, read it back, and check that it lands in the max-average slot and not in Max or MaxPeak.